In the oven topping step, only the first spoonful needs the spoon to be loaded from the bowl. After that, each touch of the spoon on the cake advances one more layer, even with an empty spoon. The player can finish the topping without going back to the bowl. Each of the three stages should need a fresh scoop from the bowl, so the spreading follows the intended sequence and cannot be skipped by touching the cake again.

In the "oven" branch of ToppingScript, the stages move through children 2, 3 and 4 of this object in hierarchy order. Each stage hides the collider's first child image, which is the spoon's loaded look. Only the first condition checks that this image is enabled. The second branch looks only at whether child 2 is shown, and the third only at child 3. So once the first layer is down, an empty spoon still advances the later stages and then hides an image that is already hidden. The fix is to add the same check on col.transform.GetChild(0)'s Image to those two branches. Each stage then consumes one load. I'm leaving the hierarchy-order approach alone and updating the comment to say that every stage needs the loaded spoon and empties it.

Edge case: an empty spoon touching the cake now matches none of the branches, so nothing happens. That is the behaviour I want. The play script the tests use has to change with this. It needs a "drag Spoon > bowl (1)" before each later "drag Spoon > cake_", or the topping never completes. The scenario tests should then confirm that the flow still reaches garnishing. A test should also confirm that repeated cake drags without a reload do not advance the stages. The related button fixes in MainGameScript go along with this.